The QR Melnovo flow in SyveTix has three problems. When the initialization check finds the InitializedQRMelnovo.dat or InitializedCxQRMelnovo.dat marker, it deletes the file, so the next check no longer sees the module as initialized. When a reprint fails, the error message shows the QrCode object instead of its error text. When automatic confirmation is off ("NAO"/"NÃO"), the status check always returns true and sends an empty message if the sale is not confirmed. Initialization state should persist across checks, reprint errors should be readable, and failed confirmations should be reported as failures with a clear message.

Right now both initialization checks treat their marker file as something to use up. If InitializedQRMelnovo.dat or InitializedCxQRMelnovo.dat exists, the code deletes it and returns "OK". The next call then doesn't find the marker and goes through the rest of the initialization path again, even though nothing has changed. The marker stands for "already initialized", so the check should leave it in place and only report that it exists. I'll drop the deletes and keep the early "OK" return. If something else probably relies on the file disappearing to force a fresh initialization, that is worth a look, but the check itself shouldn't be doing it.

In the reprint failure branch, the log already writes QrCode.Erro, but the message sent back to the application interpolates {QrCode}. That produces the object's ToString rather than the error. Using QrCode.Erro makes the display match the log.

The confirmation branch is the more serious one. When ConfirmacaoAutomatica is "NAO" or "NÃO", mensagem starts empty and only gets text if VerificaUltimaVendaQrMelnovo succeeds, yet the method returns true either way. A sale that was never confirmed reaches the caller as success, with a blank message. My plan:
- Store the verification result in a local bConfirmada.
- Give mensagem a default failure text that names the NSU ("HOUVE ERROS AO CONFIRMAR").
- Overwrite it with the success text when the sale is confirmed.
- Return bConfirmada.

Cleaning up CaminhotArquivoReq1 and sending the message back stay the same in both cases, so the application always gets a message. I prefer this to adding a separate early-return error path because the response shape stays the same. Callers of this method probably need checking, since some may have assumed it always returned true here.

Tests should cover:
- A second initialization check after a successful one still returns "OK" and the marker still exists.
- A failed reprint reports the Erro text.
- With manual confirmation, an unconfirmed NSU returns false and sends the failure message with the NSU, while a confirmed one returns true with the success message.